The footnote link validator misbehaves in three places. When a locator's namespace URI has no "#", extracting the document part fails instead of treating the document as empty. When an href contains "http:", the URL that gets checked is cut at the wrong place, so the remote check runs against a mangled address. And the fris_2.9.3b error for a pending context is reported against the US-GAAP target when it belongs to the FRIS target. All three should produce correct results.

In the role check, `fragment` and `document` both come from `locator.GetNamespaceUri()` split around "#". The fragment side is fine when there is no "#": indexOf returns -1, so it takes from position 0. The document side calls substring(0, -1), which throws. I want a URI without "#" to produce an empty `document`. That skips the existing `!isEmpty(document)` comparison against `documentName`, which matches a same-document reference. I'll guard on indexOf < 0 with a ternary rather than restructure the method. A test should cover a URI with no "#", one with an empty document part, and one with a different document name.

For hrefs containing "http:", the code keeps everything after the last `File.pathSeparator`. That is a classpath separator, ":" on Unix, so the cut lands after "http:" or a port and drops the scheme. Then `address` is no longer a usable URL for the HttpURLConnection check. What I want is to keep the string from the "http:" occurrence onward, dropping only any prefix before it. I'll use lastIndexOf(href, "http:") for that. Since `contains` has already confirmed a match, the index is never -1.

The third fix is a target mix-up. When `CheckLinkRole` returns 2 and the context is pending, the fris_2.9.3b code is raised with `usGaapTarget`. Being a FRIS rule, it should use `frisTarget`. A test should assert which target that error lands on.